The expression parser in Microsoft.FStar builds its grammar out of many small combinator classes with opaque three-letter names such as app, apv, apw, aqf and aqv. Code like the infix tail alternatives or projectionTail cannot be read without looking up each class to find out which token or operand it parses. The helper classes and every place that uses them should get names that say what they do: the cons, equals, not-equals, and, or and generic infix operator tokens, their operands and builders, and the projection path. Parsing behaviour must not change.

The first method in this file runs one parser and then binds into a follow-up built from the start range. The infix-tail method tries an ordered chain of alternatives. Most of them have the form "token >>. operand |>> builder". Two go through bind: one reads a generic infix operator and then decides what follows, and the other reads an "or" token and continues from there. projectionTail maps a path parser through a builder. All of these are invisible behind names like apw/apx/apy or aqm/aqu, so a reader cannot tell which branch handles "::", "=", "<>", "&&" or "||" without opening each class.

My plan is to rename the classes, not to inline them as lambdas. Inlining would also make the call sites readable. But these are [Serializable] generic FSharpFunc subclasses, and the same classes are reused across files: the term parser builds its tails from apw/apy and aqf, bbh falls back to aqf, and withTail binds on ama. Rewriting them as closures could change construction or serialization behaviour, and renaming carries no such risk. I'll pick names that describe the role. app becomes Exp1AlternativesParser and apv becomes InfixTailFollow. The cons triple becomes ConsOpToken, InfixOperand and ConsOpBuilder, and the equals and not-equals triples follow the same pattern. aqf/aqi become InfixOpToken/InfixOpFollow, the and-branch becomes AndOpToken, LogicalOperand and AndOpBuilder, the or-branch becomes OrOpToken/OrOpFollow, and aqv/aqz become ProjectionPath/ProjectionBuilder.

The order of the <|> alternatives and the operator nesting must stay exactly the same, because FParsec's choice is ordered. Swapping a branch would change which operator wins. I am only swapping identifiers inside the existing expressions. The renames also reach well beyond this file. The definitions live alongside the argument parsers (app, ama, amf, anr–anv) and must change there. Every reference in the term parser, in bbh, and in the value, path, constant, lambda and paren helpers must follow. I'll rename those sibling helpers in the same sweep so the naming stays consistent. Some classes such as bbg, bbh, bbo and bbp keep their old names for now. That is acceptable, but it needs a note.

A compile check catches any stale reference, since the classes are internal and generic. Beyond that, a test should parse a set of expressions using each infix tail: cons, "=", "<>", a generic operator (including the precedence ≤ 3 "comparison" error path in term), "&&", "||" and a projection. It should also check that the resulting synexpr trees and error messages are identical before and after the rename.